When a customer makes a purchase in a branch, the procedure checks that customer's earlier sales in the same branch to decide whether to block the sale or show a message. It goes through those earlier sales oldest first and stops at the first one that blocks or produces a message. Because of that, an old, stale sale can decide the outcome even when more recent history says otherwise. The check should look at the customer's most recent sales first, so the current situation drives the decision. The stop-at-first-hit behaviour stays the same.

The procedure opens cursor P00T53 over CRMov2 for the company, customer code and branch, and walks it in a while loop until the status is 101. The comment above the loop says the first sale that blocks or yields a message ends the scan. So which sale is met first matters a great deal. Today the cursor sorts by CMEmpCod, CRMov2CodC, CMFilCod and then CRMovDta ascending. That means the oldest sale is seen first, and an old record can end the scan before any recent one is looked at.

The cause is only the sort order. The company, customer and branch are fixed by equality conditions in the WHERE clause, so within one execution the only key that changes is CRMovDta. Making that column descending turns the walk into newest-first. The leading columns of the ORDER BY can stay ascending, since they hold one value each, and that keeps the clause in line with how the other cursors here are written. I also need to fix the comment over the loop so it says newest first instead of ascending date order.

I could leave the query alone and change the loop instead, for example by reading every row and keeping the latest hit. But that means scanning every row the loop touches and changing the early-exit logic, which the comment describes as the intended behaviour. Letting SQL Server return rows in the right order keeps the loop as it is and still lets it stop at the first hit, which is cheaper. The cursor is declared with a fetch size of 100 and is not cached, and none of that needs to change. Neither the parameter list prmP00T53 nor the column order changes, so the code that reads the columns by position after each fetch can stay as it is.

There is one edge case to think about. Several sales can fall on the same CRMovDta, and CRMovSeq tells them apart. The current ORDER BY does not include CRMovSeq, so ties come back in whatever order the server picks, both before and after my change. I am not adding a tiebreaker here. Whether same-day sales need a fixed order, probably by CRMovSeq descending, is worth checking separately. I should also confirm that CRMovDta holds only a date and no time, since that decides how often ties happen. It is worth a look whether any index on CRMov2 supports a descending read on that key, but SQL Server can read an ascending index backwards, so I don't expect a slowdown.

No other cursor depends on the order of P00T53. P00T54 is executed per sale using that sale's date and sequence, and it keeps its own ordering. Nothing else needs to change, though I should check that the generated source for this procedure gets the same order so the change is not lost on the next rebuild.

A test should set up one customer in one branch with two sales on different dates. The older sale should trigger a block or message and the newer one should not, or each should trigger a different message. The test then checks that the result comes from the newer sale. A second case should confirm that a customer with no prior sales in the branch still goes through without a block.